The arc-length reparameterisation in CRPath uses a variable named `among` for the distance error. Because of that, the loop and its warning are hard to follow. Give it a meaningful name so readers can see it is the length error, without changing behaviour.

GetReparametrizedT turns a normalised arc-length fraction s into a curve parameter t. It scales s by pathLength and then iterates up to reparameteriseIterations times. Each pass computes GetArcLength(t) minus the target, returns once the absolute value is below 0.02, and otherwise steps t by that error divided by the velocity magnitude. The step is damped by the iteration count and then clamped to the 0..1 range. The error value is held in `among`, which says nothing about what it is. The same value is printed in the "Final distance error" warning. I'm renaming it to lengthError, which matches what it holds. This is a pure rename with no algorithmic change.

The same cleanup is happening in CollectiblePath. There `numbNote`, `decimalToInteger` and `allPowersLevel` become activeRatio, activeStride and collectibles, and the doc comment is updated to match. Nothing else should reference a local variable. Behaviour must stay identical, so the useful check is that reparameterised positions and the warning text match what they were before for the same inputs.